On the security screens, the export menu commands for list values ("export list values GCCTS" and "export to master") crash when they are picked from the rights (detail) view. They work only from the main list-values grid. They should export the list value whose rights are being shown from either view.

MenuExportExportListValuesGCCTSToMaster and MenuExportListValuesGCCTS both read the list value by casting the DXMenuItem's Tag straight to DataRow. The existing comment already says that any other value throws. On the rights (detail) view the menu item's Tag is not a DataRow. It is a GridSelectedRows, and the list value sits in its ParentSelectedDataRow. So the hard cast fails there.

I will keep the DataRow path as it is. When the Tag is not a DataRow, I fall back to casting it to GridSelectedRows and taking ParentSelectedDataRow. That keeps the menu wiring unchanged and needs no second set of handlers per view. Any other Tag type will still throw, now from the second cast, which is no worse than today. I also need to check what the rest of each handler does when ParentSelectedDataRow is null. A test should right-click a row in the rights detail view, pick each export item, and confirm it exports the parent list value without throwing.